On Mono, the Import and Export CV-list buttons in the programming window do not work: a click does not reliably start a run, and a second click does not stop one. Exported CV lists also lose the template's descriptions, so the text beside each CV, and the comment-only lines, come back empty. Both should behave the same on Mono as on Windows.

ImportButton_Click and ExportButton_Click flip the button's Checked state by hand (`Checked = !Checked`), on the assumption that AutoCheck is off and nothing else changes it. On Mono the click has probably already toggled Checked before the handler runs. Flipping it again cancels that toggle, so the button's state no longer matches what the user meant. Checking the platform would be fragile. I'd rather set the state from what the program actually knows: a run is either going or not, which is what ImExporting tracks. So Checked becomes `!ImExporting`. A click starts a run when none is going and stops the loop when one is, whatever the toolkit did to Checked first. I still need to confirm that ImExporting is cleared when a run ends, fails or is cancelled at a file dialog, so the next click starts a new run.

In the export loop, each output row is a fresh CV_csv built without the source row's Description. The existing comment promises that description-only lines survive, but their text does not. I'll copy the description in when each row is created.

Tests should drive both buttons in demo mode with the file dialogs answered OK. For import: rows before a non-numeric row are written, the error is reported, and later rows are skipped. For export: every valid CV is read and written, and description-only lines keep their text.